The test classes and their test methods carry labels such as B1 to B8, and the summaries repeat them. These labels point at an outside numbering that readers of the tests do not have. Test names and summaries should describe the behaviour on their own, so that a failing test reads clearly in the runner without a lookup table.

In CalibrationTests, the class summary opens with "B7/B8:". The calibration run test is named B7_Run_OfTheCheckedRows_EndsInAGreenRowInGridSqliteAndMariaDb. The close-and-restore test is named B8_Close_SavesTheTablesUnderItsOwnFolder_AndTheNextStartRestoresThem. The rest of each name already says what is checked, so the prefix adds nothing except a link to a list that is not part of the project's tests. I drop the prefix from both method names and from the summary. The bodies stay exactly as they are. The same cleanup goes into StartTests (B1), DeviceTests (B2–B4) and CommandSetTests (B5, B6), so the labels vanish everywhere at once and no test is left numbered.

Renaming an xUnit [Fact] changes only its display name, and discovery is by attribute, so nothing else depends on these names. I still want to search the project for any filter, script or doc that selects tests by a "B7"-style name, because that would stop matching. After the rename the test count should stay the same, and the same tests should pass and fail as before.